The acoustics-and-mechanics service code no longer builds against the current shared libraries. It still calls the enum-description helper in its old location, uses a symmetry-axis member and a status member by names the shared enums probably no longer have, and imports namespaces it no longer needs or that may be gone. The service should compile again with no change in behaviour. Horizontal-symmetry detection for subwoofer groups must keep matching the stored axis text, and failed operations must still report a failure status. Without this, the venue synthesis service cannot be built or shipped.

Right now the file looks up enum descriptions through `PredictionSystems.EnumHelper.GetEnumDescription`. It checks the stored axis against `SystemGroupConstants.SymmetryAxis.Horizontal`, and it uses `StatusCheck.Status.Failed` in two places: as the starting value in `CopyFirstPosition` and in the catch block that logs an exception. The helper seems to have moved to `Utilities.EnumHelper`, since the sibling files in this service are switching to that name. The enum members seem to be `SymmetryAxis.XAxis` and `StatusCheck.Status.Failure`. The other file that makes the same axis comparison already uses `XAxis`, so I will match it.

I will qualify the helper fully as `Utilities.EnumHelper` rather than adding a `using Utilities;`. That matches the neighbouring files and avoids ambiguity with any other `EnumHelper` still in scope. The risky part is the symmetry check. `isHorizontalSymmetricAxis` compares the text from `GetAxisAlignment` with the description of the enum member. If the `XAxis` description differs from the text that is already stored, `UpdateEndPositions` will quietly take the wrong branch. I should confirm that the description matches what the data layer stores, and update the comment so it names `XAxis`. For the status, the rename should only be a matter of spelling. I will check that `Failure` really is the failure value and not some other state.

I will also drop the imports for `VenueSynthesisDataAccess.Models.Venue`, `VenueSynthesisDataAccess.Models`, `Utilities.Extensions` and `PredictionSystems.Exceptions`. Nothing in this file seems to use them, but the build will confirm that. A test should do three things. First, store an axis string equal to the `XAxis` description and check that end positions are updated as horizontal-symmetric. Second, check that `CopyFirstPosition` returns `Failure` when the property update does not succeed. Third, force an exception in the method with the catch block and check that it also returns `Failure`.